The activity round job tests cover several activities, but the soundbox activity (job 41) has no end-to-end round test. Nothing checks that a soundbox round can be played through. In such a round the game says a letter, the player picks the matching tile from the 26-letter grid, wrong picks give feedback and let the player try again, and three correct answers finish the round with the done dialog. A regression in the letter menu, the voice prompts or the round meter would go unnoticed. I want a test that plays a full round, including one wrong pick, and confirms it ends cleanly.

The existing tests in this class build a level from a prefab name and a list of UI items, then drive it with scripted input through Play. They check the round meter with RoundMeter and the final state with AssertRoundDone. Clicking is handled by Click, which takes a UiItem, gets its screen render rect, and clicks the centre. The soundbox answers are not standalone UiItems, though. They are tiles laid out by a MenuSbLetters menu, so the position I need comes from menu.GetMenuItemRect(index) as a Rect, not from an item. The centre calculation inside Click should become a small helper that takes a Rect and returns the "x y" string. Click then calls it, and the soundbox test uses it with menu rects, so the arithmetic is not repeated.

To set up the level I create UiSbMain with the speaker animations and the letter highlight item. MenuSbLetters and CoIdleManager are attached. The menu is set up with no scroll buttons, an empty bitmap list, a 576 by 192 menu rect, 64 by 64 items, and nine per row, so 26 letters fill three rows. Each letter gets a button item named "Help" plus the letter, and a LetterTileData entry with a distinct letter clip and roll-over clip. All the voice and sound clip slots are filled so nothing null gets played. Toolbar wires in the toolbar, as the other tests do.

The hard part is knowing which letter is being asked. The question is random, so I don't want to depend on the game's internal state. Instead I watch the VO channel ("VO_Pool"/"VOChannel"). Once the prompt finishes, the asked letter's clip plays. I wait until the activity and the menu both take input and the channel's current clip matches one tile's letterVO. That index is the answer. It is the same evidence a player has, and the RunUntil limit of 600 frames keeps the test from hanging if the question never comes.

For the first question I click the next letter, wrapping modulo 26, which is always wrong. Right after the click, input should be off. Then the wrong letter's sound and the first hint play, and input should come back within 30 frames. The first round pip should still read "RoundProgress", so a wrong answer does not advance the meter. Next I click the correct tile and wait for that round's meter slot to show "RoundFinished". I copy q into a local before the lambda so the predicate captures a fixed value.

Each click script ends with "pointer 5 5" to move the cursor off the tiles. Otherwise a roll-over on the hovered tile could start its rollOverVO. That could interrupt the next question's letter clip and confuse the channel lookup. Three correct answers should then satisfy AssertRoundDone(3). That checks the done dialog is up, the incomplete dialog is not, and nothing went wrong along the way.

The test pins down several things. The wrong-answer path blocks input and then restores it. The meter does not advance on a wrong pick. Each correct pick finishes exactly its own round slot. The round ends with the done dialog after three questions. Refactoring Click changes none of its behaviour, so the existing tests should pass as before.